Several integration tests for the report PDF exports each repeat the same steps. They call the export action, decode the JSON address it answers with, map that address to a file under the site's web root, and run pdftotext on the file. The copies have already drifted, and each maps the address its own way. This test should read the exported PDF's text through one shared path on the test site, so that all PDF export tests read it the same way.

Today the monthly collection summary test builds the ExportPdf query with the operation filter and a date range. It deserializes the JSON string the action returns and treats it as an absolute URL, because it calls new Uri(url) directly. It joins the unescaped path onto site.WebRoot and starts pdftotext without options. The sibling report tests do the same thing with small differences: one resolves the address against a base URI, one cuts the string at "/Files/", and two pass -layout. That duplication is the problem. A change in how exports answer, or in how the file is found, would have to be fixed in several places.

I am adding a helper on the site fixture that takes the export path and optional pdftotext options. It resolves the returned address against a base URI, so both relative and absolute answers work, and it returns the extracted text. This test then calls it without options, which keeps the plain pdftotext call it makes now. The System, IO, Diagnostics and Newtonsoft usings become unused here and can go. The assertions stay unchanged: they still check for the title, for "Domiciliar " with the company, and that "Seletiva" is absent.